The face detection widget's mirror-following test only ever runs against controllers the test builds itself and passes straight to the setup resolver. So it never shows that a face detection setup chosen in the add-electronics dialog and connected the way the program connects it really works. The program's test start-up also doesn't register the face detection setup or its device modules. I want the test to connect the Gardasoft/MR-E-2/demo-camera setup through the program as a user would, and then check that a detected face still moves the mirror to its centre through the controllers the program made.

Right now `OpenWidget` in the face detection tests does everything by hand. It fills `DsDevice.Devices` with the two Novatek demo cameras and asks `FaceDetectionDemoSearcher` for setups over a Gardasoft and an MR-E-2 board. It then calls `ISetupControllerResolver.Resolve` with the test's own `_lens`, `_board`, `_wide` and `_mirror`, and resolves the executor from the test's `_container`. That proves the widget logic once the controllers are handed over. It says nothing about whether the program's own connect path produces those controllers and routes them to the setup module. That path is the dialog searches, then `ElectronicsViewExecutor.ConnectSetup`. An earlier test in the program-level tests checked a setup connection directly through `IElectronicsManager`. I want to replace that with tests that go through the real dialog flow in each setup's own test file.

I'll give the program-start helpers a `ConnectSetup` extension. It runs the dialog's COM, Ethernet and setup searches, picks the first setup matching a predicate, and invokes the non-public `ConnectSetup` on the electronics view executor. A `Controller<T>` helper will fetch the controller that the module of an electronic's type made for it. For that to work, the program's module list must also include `FaceDetectionSetupRegistrar` and the device modules. Those are GenICam, Gardasoft driver, El-E-4, MR-E-2 and BasicCamera. Whether that list matches what the build actually puts in Modules/ still needs a look.

In this file, I'll split the camera plugging into `PlugInTheDemoCameras`, so both the old path and the new test can use it. I'll also split `OpenWidget` into two. One overload does the existing manual wiring. The other takes an already resolved executor and a setup id and does only the widget part: the `WidgetId`, the notification hook, and `WidgetOpen`. The new test then resolves the executor through `IPlatformContextResolver` for the setup's type. It doesn't take it from `_container`, because the program owns the module instances now. I could have rebuilt the whole fixture around the program, but the other tests in the file still rely on the manual wiring. Keeping both overloads is the smaller step.

The assertion helpers read `_board` and `_wide`, so those two fields can no longer be readonly. The test swaps in the program's MR-E-2 controller, taken from `setup.ComDevices[1]`, and the program's wide camera, taken from `setup.OtherSetupDevices[0]`. It then gives that camera the 1920×1080 fake sensor. `_lens` and `_mirror` stay readonly and unused by this test. The test becomes `async Task` because the searches and the connect are awaited.

One edge case is the ordering. The indices assume the MR-E-2 is the second COM device and the wide camera is the first other device. The existing comment says the program hands over the boards, then the wide camera first. If the connect path orders them differently, the test will drive the wrong controller. Another is that the demo cameras must be plugged in before `Program.Start` and the searches, or the searcher finds nothing. The sensor also has to be set after the program has created the camera controller. The GenICam/Gardasoft autofocus test gets the same treatment: a `Sensor` factory and an executor-taking `OpenWidget`.

The test should pin down the end-to-end behaviour. For a setup connected from the dialog, a face whose centre is at (1100, 700) should still drive the mirror to the same target as before. This must go through the MR-E-2 controller the program made and the executor the platform resolved for the face detection setup type. If either is the wrong instance, the mirror assertion fails.